Several key handlers in the log viewer, for the filter box, the search box and the search up/down buttons, test for the Return key with conditions that repeat the same comparison twice. Behavior is fine, but the doubled checks look like a typo or a half-finished edit and invite confusion or analyzer warnings. Please tidy them so each handler reads as a plain Return-key check with unchanged behavior.

Right now filterTextBox_KeyDown, btnSearchDown_KeyDown, btnSearchUp_KeyDown and searchTextBox_KeyDown each test `e.Key == Key.Return && e.Key == Key.Return`. filterTextBox_KeyUp tests `e.Key != Key.Return && e.Key != Key.Return`. ANDing a comparison with itself gives the same result as the comparison alone, so each condition reduces to a single check. That makes this a purely cosmetic fix. The doubled form probably hides an intent to also accept another key such as Enter. In WPF, though, Key.Enter and Key.Return are the same enum value, so adding it would change nothing either. I won't guess at a different second key, because that would change behavior and this task is only cleanup.

The fix is to collapse each condition to one comparison. The filter box keeps its gray/black foreground logic, in which KeyDown on Return applies the filter and grays the text, and KeyUp on any other key turns it black. The search handlers still forward Return to btnSearchDown_Click or btnSearchUp_Click as before. There are no edge cases beyond what already exists. Other handlers in the file may have the same pattern and are worth a quick look. A test, if any, should confirm that Return triggers the search or filter action and that other keys don't, with the filter text foreground black after a non-Return KeyUp.